Two things go wrong with the start-up ad settings. A settings file with a blank or malformed number, such as an empty "[versionGoogle]" line, stops parsing at that line, so every setting after it is lost. Also, every launch re-arms the interstitial session gap from scratch, which discards the gap the last ad stored and can hold back ads that are already due. A bad number should leave its old value and let the rest of the file load. A later launch should respect the session gap already stored.

ProcessInfos strips spaces, splits on newlines and reads each "[key]value" line. The numeric keys (versionGoogle, versionAMZ, versionApple, adInterGapSession, adInterGapLevel, AdDisabledIn) go through int.Parse. Its own summary says a bad number throws and stops the remaining lines. So an empty "[versionGoogle]" at the top of the file would lose the game name, the Amazon version, smart, the gaps and everything else. I want each of these to use int.TryParse and keep the field's current value when parsing fails. This is better than wrapping the loop in a try/catch, because a catch would still abandon the lines after the bad one. I also need to update the summary comment to match.

In CommonAds, start-up always sets NextPossibleAdInterSession to SessionsPlayed + adInterGapSession. The value the last shown ad stored is probably restored from PlayerPrefs before this point, but I still need to check where that load happens. Overwriting it pushes the next ad forward on every launch. I plan to arm it only when it is still 0, which means a first launch. The level gap keeps being computed from MA.LevelPlayed on each start, as it is now. One edge case is a stored value of 0 left over from an older install. It would simply be armed as on a first launch, which is acceptable.

For the tests, the start-up test should put an empty "[versionGoogle]" line first. It should then check that MA.NewestGoogleVersion stays 0 while later keys such as versionAMZ = 7, AppName and adSmart still load, and that IsOldVersion stays false. The interstitial test should start a later session with LevelPlayedAbs 9, SessionsPlayed 4 and NextPossibleAdInterSession already stored as 3, using a level gap of 1. It should then assert that an interstitial or self-promo shows within the next couple of replays instead of being deferred by a fresh session gap.